The CSV export on the reports screen writes to the wrong place outside Windows. It glues the chosen folder and the file name together with a backslash, which breaks under Mono on Linux. The file should be saved inside the folder the user picks, on every platform.

Right now, after the folder browser returns, CSVFileName becomes browdialog.SelectedPath + "\\" + CSVFileName. That happens both on the overwrite-confirmed branch and on the branch where no file exists yet, and the result is passed to CSVClass.CreateCSVFile. On Linux a backslash is an ordinary character, so the export probably ends up as a single oddly named file next to the folder instead of inside it. I don't want to swap in "/" or Path.DirectorySeparatorChar by hand. Path.Combine uses the platform's separator and handles a SelectedPath that already ends in one, such as a drive root. The same concatenation appears in the other export forms, so they need the same treatment.

The existence check that comes before this should probably be looked at too, in case it builds the path the same way. A test should drive each CSV tab page and answer the folder dialog with a temp folder. It should then assert that the file lands inside that folder and contains the expected text.